The TCP adapter for the MTXP connector misbehaves after a receive timeout. The read that timed out is still pending on the socket, so it can take the reply meant for the next request, and the replies get out of step. A short read also fails outright when the bytes simply arrive in pieces. After the connection is marked broken, it can stay that way. I want timeouts, fragmented replies and reconnects to recover cleanly.

The synchronous receive runs ReceiveBytesAsync through Task.Run and waits up to ReceiveTimeout. When the wait fails it returns null, but the task keeps running. The ReadAsync it started is still attached to the same stream, so when the device answers the next request, that orphaned read can consume the bytes and the caller gets an old reply or nothing at all. I think the cleanest way to cancel it is to drop the socket on timeout. I close _tcpClient, set it to null and clear _inWrite, so the next use reopens the connection and the pending read fails on a dead stream. I considered threading a cancellation token into ReadAsync, but on this stream type that does not reliably abort an in-flight read.

ReceiveBytesAsync issues a single ReadAsync and throws when fewer than count bytes arrive, which is normal on TCP. I'll loop, reading into the buffer at the current offset until count bytes are in or ReadAsync returns 0. The existing mismatch check then only fires on a real end of stream.

In the close routine, _tcpBroken is reset only inside the branch where a live client existed. If the client is already null, a broken flag survives and probably blocks reconnection, so I'll reset it unconditionally. I should check that whatever reads TcpClient reconnects when the field is null. Tests should cover a timeout followed by a fresh request that gets the correct reply, a reply delivered in several chunks, and closing with no client.